The stories mission panel test fakes too much. It builds its own holder node with an arbitrary id, publishes the slot lifecycle events by hand, and answers the machine's initial-activities and watermark requests with stub handlers. Because of this it never shows that a real story machine, loaded from the lobby, hosts the mission panel. The test should instead load machine 503 the way a player reaches it, with real content, a real story from the stories service, and the machine's own components answering. It should still check the panel's placement, progress text, character text and progress bar.

Today the test in StoriesMissionsTests makes a ContainerNode with id "storyHolder" and adds it straight to the screen. It publishes SlotRootControllerStarted and SlotReady on the bus for machine 503 and subscribes two fake request handlers. The first is GetInitialSlotActivities, which returns a SlotActivitiesDto with IsFreeSpins false. The second is UpdateSlotoStoriesIconWatermarks, which captures the dto so the test can assert ("mark-1", "Stories"). No story is served, so the story flow ends in its error popup, as the old comment notes. The test proves the panel logic in isolation but not the wiring with a real machine.

I want to load machine 503 through Machine15.Load so that its slot really starts and becomes ready. The mission monitor should then get initial activities from the machine's own notification component. Several things follow from that. The machine needs content on disk. I'll add an internal static helper that writes feature-manager machine content via MachinesMoreTests.WriteFeatureManagerMachineContent and then scene nodes via Machine15.WriteContent. Those nodes are the field nodes plus a logo_anim ControlNode and a missions_feature_slot_holder node. The helper also writes an empty FlyIcon scene.object under game503. It is static and internal because other story tests will probably need the same machine. I'll call it from the constructor before the app starts, since content root is read at startup.

The holder id in the Mission payload must become "missions_feature_slot_holder" so the panel attaches to the machine's real holder. I'll then find that node and assert it is the panel's parent.

A story the service fails to give would close the machine, so the test must serve one. I'll set stage_data:stories_service_path to the fake server and store a story with step-1, chapter 2, uiData pointing at panel-1 and chars-1, and an inactive mission. Loading the machine also hits the slots service and user messages. After login I'll set stage_data:video_slots_service_path and store an empty user_messages/trigger response. I'm inferring these from what Machine15.Load does in other tests, and they still need checking.

The watermark check can't stay a stub, because the machine's real updater now handles that request. The panel hands it mark-1, which here is an image, and there is no watermarks config. So the machine publishes WatermarksConfigurationUpdateFailed on BRITEVEX.IconWatermarks. It stays silent for a request with no name or key. I'll subscribe to that simple event with SubscribeSimple, which means importing EventBus.Extensions. The handler sets a flag with Interlocked.Exchange, and the test waits on it with Volatile.Read, since the handler may run off the test thread. This still proves the panel passed the mission's watermark on, not an empty request.

The remaining assertions stay the same: panel parent, "30%" progress text, "Spin 10 times" character text after the goal is substituted, and progress value 0.3. The edge to watch is ordering. ShowMissionPanel must be published only after Load returns and the holder exists, or the panel has nowhere to attach.